The keepsake book code has local names that say the wrong thing, and that makes it harder to maintain. A font file that was searched for is called "included". A directory name that is only looked up is called "created". A translation language is bound as "page", and the cover photograph is "extra". The dedication page also works out its vertical position from a hard-coded line height, separate from the line height it draws with. Please give these things honest names and tie the dedication's centering to the spacing it actually uses, so the two cannot drift apart.

The font lookup walks each existing directory. It builds a candidate path, falls back to a case-insensitive enumeration, and binds the result to a variable named `included`. Nothing is included at that point. It is simply the file that was found, and it is passed to `TrueTypeFont.TryLoad`, whose result is only returned if it is embeddable. I'll call it `found`, which matches what the code does. When saving, `created` holds `Path.GetDirectoryName(full)` before `Directory.CreateDirectory` runs. The name reads as if the directory already exists. `directory` is plain and correct.

In the body-building code, the translation heading uses a pattern `e.TranslationLanguage is { Length: > 0 } page`. The bound value is a language name like the one shown in "In English (from …)", so `page` is misleading. A reader could easily take it for a page number. On the cover, the first photo entry is bound as `extra`. It is the book's first photograph, as the comment above it says, so `photo` fits. All of these are scoped locals or pattern variables. Renaming them changes nothing in behaviour, but I still need to check that none of the new names shadows something in the enclosing scope. `directory` in particular does not collide with the loop variable of the same name in the font lookup, since that one lives in a different method.

The dedication is the one real fix. `DrawDedication` counts the wrapped lines and starts `y` at `height * 0.62 + lines * 26 / 2 - 18`. It then calls `Centered` with `RowHeight` as the line spacing. The offset that centres the block and the spacing that lays it out are two separate numbers. If `RowHeight` is not 26, or changes later, the dedication sits off-centre. Using `RowHeight` in both places makes the half-height offset match what is drawn. I considered a named constant just for the dedication, but that would still be a second number to keep in sync. The value passed to `Centered` is the true source. If `RowHeight` is probably already 26, the output doesn't move. If it isn't, the dedication shifts to where it was meant to be. I should check its actual value and type. Integer versus double affects how `lines * RowHeight / 2` rounds for odd line counts, whereas `lines * 26 / 2` never rounds today because 26 is even.

Other exporters have the same kind of naming drift, such as abbreviated writer helpers and a media builder called `sources`. Those get cleaned up alongside this. Nothing outside this class refers to these locals, so no callers need to change.

For tests, a dedication check should render one-, two- and three-line dedications. It should assert that the block's vertical midpoint stays at the same fraction of the page, which ties the offset to the spacing used. The font lookup, save path and translation heading only need their existing tests to keep passing. It is also worth confirming that the heading text for a translation with a language is still "In English (from X)", and is just "In English" when the language is empty.